The SelectionChanged event on GridViewEx can lose or wrongly replace handlers. Two different handlers can share a hash code. When that happens, subscribing one handler can drop the other, or removing one can take out the other. Each distinct handler should stay registered on its own. Re-adding the same handler should still not make it run twice.

Right now the SelectionChanged add and remove accessors track handlers in eventList, keyed by value.GetHashCode(). The comment on the add accessor assumes that equal hash codes mean the same handler. That holds in one direction only: the same target and method give the same hash, but unrelated delegates can collide. When they do, adding the second handler finds the first one's entry and takes the remove-and-re-add path as if it were a repeat. Removing one handler deletes whichever delegate sits under that hash. I plan to key the dictionary by the Delegate itself. Delegate equality compares target and method, so a genuine repeat still matches, and a mere collision no longer does.

The remove accessor needs the same key change, and I'll update the comment. The test should find two real handlers with equal hash codes. It should add the first, add the second, remove the first, add the second again, then call SelectAll, and the second handler should run exactly once.